The QBImportTable project does not build cleanly. Several small grid and string helpers (row and cell lookup, row count, AreEqual/AreNotEqual, ContainsText, ReplaceText, SetTag, ConnectDataSync and similar) are declared in a shape that does not match how the rest of the code calls them. QBTab and Import also call helpers they do not have. The project should compile again, and every helper should keep its current run-time behaviour: the same casts, the same exceptions and the same null handling. Nothing in the grid import or pick-list flow should change for users.

This class holds a set of one-line internal helpers. Each takes object arguments and casts inside, for example GetGridRows casting to DataGridView, GetRow and GetRowCount casting to DataGridViewRowCollection, GetCellValue and GetCellAt working on cells, and AreEqual, AreNotEqual, ContainsText and ReplaceText casting their arguments to string. All of them are declared static now. The Act pick-list and field helpers are static too, such as GetItemValue, SetDescription, AddPickListItem, CreatePickList3 and GetFieldType, along with GetCount, GetCellByName and ConcatStrings.

The build problem is a mismatch between declaration and use. The grid, cell and string helpers are probably reached through an instance by their callers. C# rejects access to a static member through an instance reference, so those call sites fail to compile. The other helpers are probably called in a static way and are fine as they are. QBTab and Import also call forwarders they do not define. They get their own partial-class files holding static forwarders, each in the shape of the same-named ones in the other classes. In another helper class I make the same kind of change to ReplaceText, GetGridRows, GetLogger and LogMessage.

I could instead rewrite every caller to use a type-qualified static call. That touches many more lines spread across files, and it works against the calling shape the code already uses consistently. Changing only the declaration is the smaller edit, and it is local. So I drop static from exactly the helpers that are used on an instance: GetGridRows, AddGridRow, GetRow, GetCells, GetCellValue, AreEqual, GetCellAt, ConnectDataSync, GetRowCount, ContainsText, ReplaceText, SetTag and AreNotEqual. The rest stay static, because making them instance methods would break their own callers in the opposite direction.

None of these bodies uses this, so the behaviour is identical. A wrong argument type still throws InvalidCastException at run time, as the summary comment says. AreEqual and AreNotEqual still cast both values to string, treat two nulls as equal, and never match null against a non-null string. ContainsText still throws when either argument is null. ReplaceText still throws on a null or empty oldValue, and a null newValue still removes every match. ConnectDataSync still forwards to PrivaNia.FieldFinder.FindContactField with the name cast to string.

The risk runs the other way. Any place that calls one of these helpers as ClassName.Method without an instance will now fail to compile. I still need to search the project for type-qualified uses of each renamed helper and for calls from static contexts in the class. I also need to check that the new QBTab and Import forwarders, such as QBTab's static AddGridRow, ContainsText and ConcatStrings, do not collide with inherited members or with the instance versions here.

The first test is a clean build of the whole project. Beyond that, a few small tests should pin down the documented semantics so the change cannot drift them. AreEqual(null, null) is true and AreEqual(null, "x") is false, with AreNotEqual as its mirror. ContainsText with a null argument throws. ReplaceText with an empty oldValue throws, and with a null newValue it removes every match. GetRowCount and GetRow on a DataGridView with known rows return the expected count and row. Passing a non-grid object to GetGridRows throws InvalidCastException.